Popups opened right after another popup closes can vanish or stop responding. If I dismiss the "Invalid username or password" message and the next sign-in attempt fails at once, the new message is hidden by the previous popup's fade-out. A popup opened from a Yes callback has the same problem. Also, a message that closes itself after a few seconds runs whatever No action an earlier question left behind. After the Google sign-up question, a failed tutorial message signs the player out. A newly shown popup should stay visible and usable, and a self-closing message should never trigger an earlier popup's No action.

Each close handler in PopupManager sets isPressed, starts the fade-out tween and schedules DisablePopup after PopupObject.duration. The custom-button show method already cancels any pending DisablePopup and clears isPressed. ShowPopupWithOptions, ShowPopupWithoutOptions and ShowPopupWithSingleOption do neither. So when one of them is called while the previous popup is still fading out, the pending DisablePopup fires and hides the new popup. Because isPressed stays true, the new popup's buttons probably return early too. The fix is to have all three start the same way the custom-button version does: call CancelInvoke("DisablePopup") and set isPressed = false before filling in the labels.

The Yes handler has an ordering problem on top of that. It calls OnYesPressed before it starts the fade and before it schedules DisablePopup. A popup opened inside that callback gets shown and is then immediately faded out and disabled by the rest of the handler. I could make the show methods defer themselves somehow, but the single-option handler already uses the simpler pattern: schedule DisablePopup first, then run the callback. With the new cancel at the top of every show method, a popup opened by the callback replaces the closing one cleanly. I'll move OnYesPressed to the end of the handler to match, and update the single-yes comment, since the reopened popup now cancels the pending DisablePopup instead of being hidden.

The self-closing path, where toDeactivate is set, calls Invoke("OnmNoPressed", 3f) and so goes through the No handler. That handler runs any OnNoPressed still assigned from an earlier YesNo popup, which is how an old sign-out action fires after a tutorial failure message. Clearing OnNoPressed right before scheduling the auto-close means only the close itself happens. The method name OnmNoPressed is unclear, but the Invoke string has to match whatever the method is really called, so I'll leave it as it is.

Tests should pin down both symptoms. In the sign-in flow, dismiss the invalid-credentials popup and immediately sign in again with the bad password. After a wait, the popup message should still read "Invalid username or password". In the social flow, decline and then sign up through Google, fail the seeded TotalRecall tutorial, and check that "5 correct answers required" appears with no "signed out" after it.